Two data-loss bugs in the diary logs. First, a note or effort entry that contains a comma (or a quote) is saved as-is, so when the file is reloaded the columns shift and the note is cut up or lands in the wrong field. The same goes for comments in the calorie log. Second, any date outside the log's twelve-year window is quietly mapped onto the window's first day. Reading such a date shows that day's data, and saving to it overwrites that day. Text should round-trip intact, and out-of-window dates should read as empty days and never touch stored ones.

Today WeightClass.ToCSVString joins date, the weighings, body fat, the extra value, effort and note with bare commas. CalorieClass.ToCSVString does the same ending in the comment. The logs load rows with a TextFieldParser split on commas, so "①,②" in effort becomes two fields and everything after it moves one column right. The parser already understands quoted fields with doubled quotes. The smallest fix is therefore on the writing side. I'll add a static CsvField on WeightClass that wraps a string in quotes only when it contains a comma or a quote, doubling any inner quotes, and leaves plain text unchanged so existing files look the same. CalorieClass can reuse it for its comment instead of having its own copy.

The date bug comes from toRp in the weight log and ToRp in the calorie log. Both clamp an out-of-range slot index to 0, so the window's first day, topYY's 1 January, silently stands in for any far date. Throwing would break callers that browse freely, so I'll return -1 and have each caller handle it. GetRec returns a fresh record carrying only the date. SetRec does nothing. GetMonthData fills the month with fresh dated records when the start slot is -1. The weight range reader clamps n1 to 0. Its end bound n2 may also come back -1, and the loop that follows probably needs a look for that case.

Edge cases: a month that starts inside the window but runs past its end can't happen at the upper edge, because slots run per 31-day month. A date that doesn't parse still returns null as before. The placeholder records are new objects, so edits to them never reach rec.

The tests should cover two things. First, effort "①,②" and a note containing both a comma and embedded quotes must come back unchanged when the output goes through a TextFieldParser configured like Load, and the same for a calorie comment alongside meal1. Second, with the window starting 2015, 2027/01/01 must read back as an empty record with its own date, not the seeded 2015/01/01 values. The month view for January 2027 must have 31 dated, empty days, in both logs.